The mesher's point-deduplication step still builds its kd-tree from the `kdtreeCS` namespace, but the kd-tree now lives under `feb`. The step should use the current kd-tree so the mesher builds, and still returns, in list order, the indexes of points that lie within the length tolerance.

This routine returns an empty list when there are no points. Otherwise it creates an `NKDTree` sized to the point count and inserts each point's X, Y and Z in list order. It then asks `order(LTol)` for a `VectIndexes` result and copies that into `removePointIndexes`. Because insertion follows list order, the returned indexes point straight into `points`. The only problem is that `NKDTree` and `VectIndexes` are named through `kdtreeCS`, where the kd-tree no longer lives; it is now under `feb`. So I change both type references to `feb` and keep the constructor, `insert` and `order` calls as they are, assuming the API is unchanged.

I'd use full names rather than a `using` directive. That keeps the edit local and avoids clashing with other tree types in this file. Other files in the mesher probably still name `kdtreeCS` and need the same change; I'll search for them. A test should feed in a few points, some within `LTol` of each other, and check the returned indexes against what the old code returned, plus the empty-input case.